Note dialogs, like the other add/edit dialogs, still assume integer identifiers. Entities are moving to Guid keys, so the note view model no longer fits the shared add-or-edit base. It should use Guid ids and the base class's correctly spelled duplicate-title property, while the existing "Note_DublicateTitle" resource lookup keeps working.

AddOrEditNoteViewModel derives from AddOrEditViewModel with int as the key type. In its constructor it sets DublicateTitleResourceKey to "Note_DublicateTitle", and a comment says the spelling must match both the property and the resource entry. The shared base is switching entity keys to Guid, and it probably renames that property to DuplicateTitleResourceKey. Sibling view models are getting the same treatment: Reminder, FileGroup, Translation, User and File. So the note dialog has to move with them or it will not compile.

I change the generic key argument to Guid and assign DuplicateTitleResourceKey instead. The resource key string itself stays "Note_DublicateTitle", because renaming it would also mean touching every resource file. The comment gets updated so it only ties the spelling to the resource entry. This class shows no id arithmetic, unlike User and File, where checks such as Id > 0 become Guid.Empty checks. Still, NoteEntity, the data service and the DTO need a look to confirm they now use Guid. A test should open the duplicate dialog and check that the title resolves from "Note_DublicateTitle".